The food summary in this tab shows production and consumption figures that disagree with the Citadel food statistics. It reads boost kinds for city food production, consumption and consumption reduction that differ from the ones the rest of the client uses for farm output and army upkeep. It should show the same per-hour production and upkeep-based consumption as those statistics.

Today the property builds its text from five boost kinds, including `CityFoodProduction` for production, `FoodConsumptionBuildingTime` for consumption, and `FoodConsumptionReduction` as the percentage that lowers consumption. Those names match nothing else in the client's food handling. The Citadel stat tab is moving to `FoodProductionByBuildingsPerHourValue` for farm output, and to `ArmyUpkeepValue` reduced by `ArmyUpkeepReductionPercent` for consumption. Other screens are being moved to one naming scheme in the same way: hero energy, the free-timer threshold, landmarks and crafting speed. So I point this tab at the same kinds. I don't write a second formula, because the two screens should agree by construction.

I keep the `IncreaseByPercent` step with `FoodConsumptionCity` and `FoodConsumptionResearch` as it is for now. Whether those are the right kinds for raising production still needs a separate look. I also keep the red colouring, which applies when consumption is greater than or equal to production. A test should fill the boosts bag with known production, upkeep and reduction values and check the resulting consumption figure. It should also check that the equal case is drawn in red.